Several names in the story details page code behind mislead readers. The handler for the story description event is named as if it handled property changes. The variable holding the page's view model is called a story. The safe-area insets are held in locals whose leading underscore makes them look like fields. A similar problem exists in the virtual tab handler elsewhere, where names are swapped against the controls they hold. Please rename these so each name says what it holds or handles. Behaviour must not change. Misleading names make this layout and event code easy to break during later edits.

In the page's setup code, the binding context is cast to StoryDetailsPageViewModel and bound to a variable named story. A handler is then attached to its StoryDescriptionLoaded event. That handler is called Story_PropertyChanged, but it has nothing to do with INotifyPropertyChanged. It receives the loaded HTML as the sender and builds the label from it. A reader who sees that name would look for a PropertyChanged subscription and go looking for property names, which wastes time and invites wrong edits. I want the handler named after the event, OnStoryDescriptionLoaded, and the cast variable named viewModel, because it is the page's view model, not a story model.

The orientation code has a similar, smaller issue. Both the landscape and portrait branches resolve IScreenManagmentService and store GetSafeAreaInsets() in a local called _safeAreaInsets. The underscore prefix is this class's convention for fields such as _portraitBackgroundColor and _portraitNavBarColor. So the local reads as if it were shared state kept across orientation changes, when it is really resolved fresh each time. Renaming it to safeAreaInsets in both branches removes that confusion. I considered making it a real field cached once. I am rejecting that because insets can differ by orientation, and changing when they are read would change behaviour. That is outside the goal here.

The portrait branch only uses the Top inset, for the scroll view's LayoutTo height and the page's top padding. The landscape branch uses Bottom for the video height and the whole Thickness as the video margin. Every use has to be renamed consistently in both branches. Otherwise the compiler will catch any that are missed, so there is little risk of a silent slip. The misspelled service interface name stays as it is. It is a type name used elsewhere, and renaming it would spread beyond this task.

The virtual tab handler in the partial is worse than a style issue. Its locals named InPerson hold the virtual controls and the reverse, and a comment exists only to explain the swap. I am straightening the names so scv_Virtual, ico_Virtual and the rest hold the controls they are named for, and deleting the comment. The assignments must keep the same effect: the virtual scroll view shown and highlighted, and the in-person one hidden and set to the neutral and black colours.

Since no behaviour should change, a test should pin the current outcomes. Tapping the virtual tab should make scv_Virtual visible and scv_InPerson hidden, with the colours as before. Raising StoryDescriptionLoaded with an HTML string should still build the description label. Other references to the old handler name, such as in XAML or other classes, probably do not exist, but I will check before building.